The table definitions give each column its type through a type list nested inside DataField. The data objects cast a field's DBType straight to the framework's ItemType when they build commands. Each column's stored type should be exactly the ItemType of its kind: numbers Decimal, text String, dates Date, binary Blob. Otherwise parameters may be bound with the wrong type.

Right now every static DataField in these table definitions, for example gDVT_ID, gDVT_DESC and gDVT_REGDATE, is built with a member of the nested DataField.DataFieldType. Whatever that member's value is ends up in DBType. The command builders then cast DBType to ItemType with no mapping step, so the numeric value of Numeric, Varchar or Date has to equal the matching ItemType value. Nothing ties the nested enum to ItemType, so it probably drifts or can be reordered without anyone noticing. I prefer a standalone set of byte constants, each defined as the ItemType value it stands for. That puts the equality in one place, and the cast becomes correct by construction. Keeping the nested enum and adding a translation at every cast site would mean touching each command builder instead.

Only the type reference moves in this file. Each field keeps its column name and its kind. Every other table definition needs the same switch. DataField's constructor probably has to accept a byte, and that still needs a look. A test should check that each constant equals the ItemType of its kind, including the aliases such as Integer, Text and DateTime. It should also check that a field built with Varchar produces ItemType.String when its DBType is cast.